The creative-space coding game manager no longer builds against the updated shared command-editor code. Several of its calls use argument names that the shared methods no longer accept: the call that rebuilds the command panel on load and on reset, and the call that places a user's saved answer blocks into the panel. The manager should build again and behave exactly as before: the main panel is rebuilt and shown with its available and preset commands, and loaded answer blocks stay fixed in place.

This manager calls ResetCommandManagerAvailableAndPresetCommands in two places. One is where it reads the map's available and preset commands. The other is ResetCommandsAndPlayers, which first stops any run with positions reset and then passes onFinished on to the rebuild. Both calls pass isAbleToDragCommands: true by name. When it replays a saved answer, it calls CreateUserCommandActionAnswerBlock with isAbleToDrag: false for each command action. The shared code has moved on. The command manager base now builds blocks with an isLocked flag, and callers elsewhere are being updated to new parameter names such as isControllStartBtn and exceptionalObjs. So these named arguments no longer resolve. I believe the boolean in that slot of the reset coroutine is now called isShowMainPanel, and I still need to confirm in the base class that true there keeps the panel shown and editable, as before.

I'd rather keep named arguments than switch to positional ones, because a bare boolean at these call sites is unreadable. The block call needs care: the old flag was a permission and the new one is a restriction, so false has to become isLocked: true, not a straight rename. Getting this wrong would let players drag replayed answer blocks. The named argument sits in its own position before the positional panel structure and index, which C# allows. A check should confirm that after a reset the main panel appears with its preset commands and onFinished fires. It should also confirm that replayed answer blocks cannot be dragged.